In the startup view, the local variable holding the path to the vault database is named `historyPath`. The file it points to is the main database, not a history file, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The startup code sets the thread UI culture and the localization culture from `AppSettings.Default.lang`. It then builds a path under ApplicationData, in a "txtvault" folder, to "vaultcore.db3", and stores it in `historyPath`. If that file exists, it shows `detectedDB` and hides `selectLang` so the user can decide whether to keep the existing database. The comment right beside it says that without a file a connection is opened directly. Nothing about this file is history, so `historyPath` suggests the wrong thing. I'm renaming it to `databasePath`, which matches "vaultcore.db3" and the `detectedDB` panel.

The variable is local, so only its declaration and the `File.Exists` check use it. The path string, the condition and the visibility changes stay exactly as they are. I should still search the rest of the method in case it reuses the variable further down, for example when opening the connection, and rename those uses too. No test is needed beyond checking that the project still builds, since behaviour does not change.